The shared item type that this invoice list form uses for its combo boxes, its pick lists and its report parameters is being renamed to the product's current name. The rename is probably in the common library, so this form still uses the old type name and will stop building once that lands. The form should refer to the item type by its new name everywhere it uses it, and behave exactly as before. User filtering, cash/credit selection, the Transport and City pickers, and the printed reports should all work unchanged. The same holds for the sibling invoice and voucher forms.

Today this form builds every list item as a `WeldanoItem`. `cmbCashCredit` is filled with account names and ids. `CmbUser` gets a leading "User" entry with id 0, then one entry per user in `Program.lstUser`. When the text is not "User", the filter code casts `CmbUser.SelectedItem` back to `WeldanoItem` and reads `Value` into `ObjInvoiceFilter.UserId`. The Transport and City pickers build a `List<Weldano.WeldanoItem>` from keyword groups 12 and 2 and assign it to `frmList.Myitems`. The print paths build lists of four-argument items such as "HeaderVisible", "strIds1", "strIds2", "DMFactor", "FooterName" and "PymtDaysFlag". Those lists go to `reportViewer1.ParameterList`, or into an `rptViewer` list.

The need is a rename, not a behaviour fix. The item class is becoming `AmisysItem`, and the namespace stays `Weldano`, which is why the fully qualified form becomes `Weldano.AmisysItem`. Every construction, declaration, cast and generic argument of the old name has to switch. Otherwise this file no longer compiles against the renamed type.

There are cheaper-looking ways out. I could add a using alias mapping `WeldanoItem` to the new type, or keep a thin subclass under the old name. Both keep the old name alive in one corner of the code, which defeats the point of renaming. A subclass would also break on the generic lists. `Myitems` and `ParameterList` are probably typed as lists of the new type, and `List<T>` is invariant, so a `List<WeldanoItem>` would not be assignable even if `WeldanoItem` derived from the new type. A plain, consistent rename at each site is simpler, and it matches what the other invoice and voucher forms get.

I keep everything else exactly as it is. Both constructor shapes stay with the same arguments: the two-argument name/id form and the four-argument name, id, text, number form. The "User" sentinel check, the index-0 default via `Items[0].ToString()`, the `MaxCounter1` INI read with its "20" default, and the parameter names and order all stay the same. I deliberately leave other identifiers that merely contain the old word untouched: the `Weldano` namespace, and names like `weldanoPeriod1` or `lstWeldano` elsewhere. They are not the type, and renaming them widens the change for no gain.

Other places need a look too: the class definition itself, plus `frmList.Myitems` and the report viewers' `ParameterList` properties, so their element types match. I also need every other form that constructs or casts the item. A project-wide search for the old type name, both bare and namespace-qualified, should come back empty before I call it done. Reflection or serialized names that spell the type as a string would not show up as compile errors, so that search matters.

For verification, the solution must build cleanly with no remaining references to the old type. A behavioural check should pin down the following:
- Choosing a real user sets `UserId` to that user's id.
- Leaving "User" selected takes the else branch as before.
- The Transport and City pickers list the same keyword values.
- The reports receive the same parameter names and values, including `DMFactor` and `FooterName`.